Parsed messages sometimes stop being delivered for a sub-connection. When a packet arrives without tag 0x83a, nothing after it reaches the reader, because the in-order delivery keeps waiting for a result that never comes. Packets without that tag should simply be skipped while later messages keep flowing in order. The worker pool should also be set up correctly on machines that report a single processor.

Each packet gets an ordinal, goes to whichever pool worker has the fewest queued messages, and every worker reports to one ParsedOEMessagesAssembler, which delivers strictly by waitingForOrdinal. The worker only does anything when tag 0x83a is present, so a packet without it produces no result. Its ordinal never arrives, and the assembler then holds every later message forever. Quietly advancing the counter elsewhere is not an option, because results can finish out of order and only the assembler knows the sequence. So the worker should still report the missing-tag case, sending an OEMessageOrdinal that carries only the ordinal, with null in the other two arguments. The assembler already increments waitingForOrdinal before delivery, so it can return right after that when getPacketInfo() is null and never call into the OEReader or dealWithMessage. Other code that builds or reads OEMessageOrdinal probably assumes these fields are non-null, and that still needs a look.

Separately, the comment says the pool grows from 2 workers up to availableProcessors(). On a single-processor machine that ceiling falls below the floor, so I clamp it with Math.max(2, …). Tests should send a sequence with a tagless packet in the middle and check that every later message is delivered in order and that the skipped one never reaches the reader. A second test should check the pool is built when the processor count is 1.